When reading a saved configuration fails partway, the error is shown and the object keeps the entries read so far, but those entries are apparently not fully set up, and the LIN supplier info is probably left uninitialized. Separately, reopening the LIN symbol selection dialog can probably act on the entry from an earlier session. Both should behave as on a clean start.

The reading code catches any exception, shows it in a MessageBox and deliberately carries on, so the object is built from the partial set of entries. The catch path ends right after the message, though, so whatever post-read setup the normal path performs is skipped. I want the same setup on the failure path: calling SetEntriesHostReference so every entry read so far points back to its host, and InitLINSupplierInfo so supplier info is in a defined state. I still need to confirm that the success path calls these in the same order, and that both cope with an empty or partial entry list. A test should feed a stream that breaks mid-read and check that the surviving entries have their host set.

In the symbol selection flow, SymbolSelectionDialog_DialogApplied also fires on Apply, so an entry can be created before OK, and the handler probably records it in mSymSelEntry. That field is not cleared before the dialog opens, so a later dialog could update or return the previous entry. I will set mSymSelEntry to null before attaching the handler. A test should open the dialog twice and check that the second session creates its own entry.